On Mono, a patient's date of birth in the annex tab of the patient record is not shown and is not saved. The date picker uses a custom format with no pattern, so it is blank and gives empty text. Dates like this must show and be saved as they are on .NET, and a test should check that the stored date comes back when the record is reopened.

DateTimePickerEx is set to the Custom format, but many forms never give it a CustomFormat. On .NET such a picker still shows the short date, and Text returns the short date. Mono's picker shows nothing, and Text is "". Code that saves from Text therefore stores nothing, so the patient's birth date on the "pacanexo" tab never reaches the database. The fix belongs in the control, not in each form: its constructor sets CustomFormat to the current culture's ShortDatePattern. A form that sets its own pattern later still overrides this. The same missing date probably also explains the Word history document, where the episodes table did not render. Those tests change from expecting InsertarEpisodios messages to expecting no messages at all, and they check that the open episode shows its start date.

In PacienteTests, after the accept step, I close the form, refresh the grid, and open the record again. Then I go to "pacanexo" and assert that the txtpacanexo_2 picker's Value.Date equals Today minus 40 years plus one day. That pins the full round trip: the date is saved and then shown again.